The pitch delivery filter still refers to the old name of the "no value" member of the PitchDelivery enum. That member is now called Unknown. The filter should keep offering every real delivery as a facet and leave out only that placeholder, so it builds and behaves as before.

Today BuildDistinctValues ignores the events and returns every PitchDelivery from EnumHelper.GetValues, except PitchDelivery.NotSet. The model's placeholder member for PitchDelivery is probably now named Unknown. The same shift shows in the sibling filters: ArmReleaseAngle, MoundPosition and PitcherLegKick drop their Empty member for Unknown, and SwingType drops Unspecified for Unknown. So the exclusion has to name Unknown.

I keep the explicit exclusion rather than switching to excluding default(PitchDelivery). I can't be sure Unknown is the zero value, and naming it matches the other filters. I still need to check that no other code in this filter (labels, LoadSelection, the expression converter) uses the old member name.

A test should pin down two things. The facet list contains every PitchDelivery except Unknown. That holds even when no event uses some delivery.